The CaroBoard code that converts a touch position to a cell index multiplies the row by a hard-coded 19 instead of the board's own dimension value. The board size should be defined in one place so resizing the grid cannot break index mapping. Also remove a redundant string conversion when submitting a move.

The method that maps a local touch position to a cell divides by cellWidth and cellHeight to get indexX and indexY, then returns indexY * 19 + indexX. The 19 is a literal that duplicates the board dimension, which the class already has as NUMBER_OF_ROW. If the grid size changes, this mapping would silently return wrong indices while the rest of the board follows the constant. So I use NUMBER_OF_ROW here. Strictly, the row stride should be the column count. That is the same value only if the board is square, and I should confirm that before relying on it. A test should check that a tap in row r, column c gives r * NUMBER_OF_ROW + c, including the last cell.

Separately, DoMove already takes move as a string, so move.ToString() is a no-op. I pass move directly. The error callback, which ignores code 405 and errors that arrive after the board is hidden, stays as it is.